The portfolio monitor cell classes are full of redundant casts, such as `((IVisualParametersContextProvider)Column).Context` repeated within a single expression. They make the histogram-text and tooltip logic hard to read. The casts should go wherever they are unnecessary, and behaviour must stay exactly the same.

In this cell, `IsTextDrawn`-style logic casts `Column` to `IVisualParametersContextProvider` twice. It does so once to null-check `Context` and again to read `Context.Parameters.Histogram` for `HistogramGroup.IsHistogramAllowDrawText`. `GetToolTipData` does the same cast before it calls `NumericCellUtils.CreateSimpleConditionsData`. The casts add nothing: they only obscure the rule that a missing context always draws text. Since the cleaned-up code relies on `Column.Context` compiling directly, the `Column` property's static type probably already exposes `Context`, for example through inheritance from the provider interface. Any member accessed explicitly would still need the cast, so I should confirm that before dropping it. I prefer removing the cast over adding a local variable or a typed helper property. That matches the sibling cells and the data source, where the same cast and similar casts on rows, indicator columns and boxed nullables are going away in the same pass.

The null check and short-circuit order must stay as they are. When `Context` is null, the result is true and `Parameters` is never touched. A test should pin down both paths: null context draws text, and a non-null context defers to the histogram setting. It should also check that tooltip conditions data is unchanged.